When a coloring card is placed away from the world origin, the page corners sent to the material drift further every frame. As a result, the captured texture slides off the page. Each frame should use the same corner positions, offset once by the target's position.

Right now, Coloring3D adds imageTargetBehaviour.transform.position to marks[i] and writes the sum back into the array. This happens both in the capture path and in the per-frame path that skips when marks is null. Because the array is changed in place, every call shifts the corners again. If the target sits at the origin, nothing visible goes wrong, and that is probably why the bug went unnoticed. Any other position makes the offset accumulate. The fix is to compute the offset into a local value and project that with WorldToViewportPoint, leaving marks untouched. Both loops need this, and the comment that describes the in-place behaviour has to be rewritten. I am keeping the translation-only approach instead of adding rotation, since that is a separate concern.

The test builds the host scene, adds a part with a MeshRenderer and Coloring3D under a card, activates it, and runs the engine for 0.2 seconds so several frames pass. It then asserts that the p-vectors equal the corners expected for an offset of 10. If the offset were applied repeatedly, those values would be wrong.